In CartLasWide, the field named `height` is not a height. It is the number of seconds the wide laser waits after leaving the area before it starts shrinking. The name misleads anyone tuning or reading the coroutine, so the delay should be named for what it does, with no change in behaviour.

The `height` field in CartLasWide is read in one place. In `UpdateTran`, once `IsActive()` turns false, it is passed to `WaitForSeconds` before the loop that shrinks the width starts. Nothing treats it as a vertical dimension, so the name is just wrong. I'll call it `shrinkDelay`, keep it private, and keep its value at 0.5f. The same kind of cleanup is happening in neighbouring scripts (`age` becomes `spanFactor`, `tBloodCounter` becomes `lifeFraction`), so this one fits with them.

The doc comment on `UpdateTran` mentions "height seconds", so I'll update that wording as well. Because the field is not public or serialized, renaming it should not drop any inspector value. I still need to check that no other script reaches it by reflection or string lookup, though that is unlikely. Behaviour must not change, so a test only needs to confirm that the wait before shrinking still comes out at 0.5 seconds.